The object list of pots and machines still checks for a user type that no longer matches the user-type values the rest of the plugin checks for. It needs the same bypass value used by import and export, so the right users see every pot and machine and everyone else sees only permitted ones.

Today the object list walks `serveur.PotsCommuns` and each `atelier.MachineList`. It adds an entry when `Globals.UserLogin.ICAMUsers` equals `UserType.ICAM`, or when the item's `DncRightLevel` is at least 0. The label is the first `DncParams` entry, or the `Name` if there is none. The rest of the plugin is moving to the `TRUE`, `FALSE` and `AD` members of the user-type enumeration. In `ExportFile` and `ImportFile`, the bypass of the right check is now keyed on `UserType.FALSE`, so I use that same value here. Probably `ICAM` is no longer a valid member, and keeping it would leave this list out of step with import and export.

I change only the compared value in both loops. The `>= 0` fallback and the labelling stay as they are, so non-bypass users still see items at level 0 and above. I still need to check that the enumeration really defines `FALSE` under this namespace's `UserType`. A test should confirm that:
- a `FALSE` user sees pots and machines with a negative `DncRightLevel`,
- other user types see only those at 0 or above,
- labels fall back to `Name` when `DncParams` is empty.